Raven card import gives wrong sensor and unit data in three cases. First, the target tab index for the R11 rate column is taken from the wrong column. Second, when a sensor belongs to a container that holds a known product, its classification still comes from every product in the segment, so it can pick up another product's classification. Third, liquid tank mixes get a kilograms-per-hectare application unit instead of liters per hectare. Imported rate data should reflect the actual product and target so that values and units display correctly.

In the R11 branch, the target index is looked up as the TabIndex of the segment column whose Key is "D10". The sibling column for R11 is most likely "R10", so the target index probably points at the wrong column or comes back null. I change the key to "R10" and leave the seeding and other branches as they are. I still need to confirm that Raven cards actually define R10 next to R11.

GetSensor loops over implementSegment.Products. It sets AppUnitFactor on each product and overwrites sensorClassification each time, so the last product in the segment wins. When a container with its own Product is passed in, that product is the relevant one. I restrict the loop to just container.Product in that case and keep the whole segment list otherwise, including when the container is null or has no product. This keeps the current behaviour for segment-level sensors. A side effect is that AppUnitFactor no longer gets set on the segment's other products when a container product exists. I think that is correct, but the code after the loop still needs a look for any dependence on those products being touched.

For tank mixes, AppUnit uses liters only when Form is Volumetric. The next branch explicitly handles Liquid, yet Liquid still gets kilograms per hectare. I add Liquid to the liters condition. Tests should check three things. R11 should get the R10 TabIndex. A container sensor should be classified by its own product even when the segment also holds a product of a different kind. A Liquid tank mix should end up with liters per hectare, while a non-liquid, non-volumetric one should stay kilograms per hectare.